The decoy support in Wrapper is hard to work with because its names say nothing. The dictionary of active decoys is called `@class`, and the fields on each decoy entry have names like `_TokenizerTask`, `consumerTask`, `classTask`, `m_ContextTask` and `m_FilterTask`. They do not say which field is the body renderer, the name text, the skin, the hats, the pet or the player the decoy copies. The anonymity fade code in this worker and the decoy buttons all read these fields, which makes them easy to misread. I want readable names for the decoy collection and its fields, with no change in behaviour.

This worker makes players and decoys anonymous during a fade. When anonymity starts it collects renderers: SetDecoyAnonymous adds each decoy's skin renderer and pet renderers to `_Composer`, and its hat front and back renderers to `reader`. Each frame, the fade-in routine lerps the decoy body material's `_BackColor` and `_BodyColor` from the decoy's colour-id colour toward `_Client`, using a weight of `1 - _Value`. It also replaces the name text with a random scramble that shortens as `_Value` falls. The fade-out routine lerps back the other way, and the final restore sets the name text to TaskTask.GetPlayerName of the copied player.

The logic itself works. The cost is that every access goes through `Wrapper.@class` and through fields such as `_TokenizerTask`, `classTask` and `_StructTask`. To know that `_TokenizerTask.material` is the body and `_StructTask.rend` is the pet, I have to infer it from usage.

Some of the current names are ambiguous in a way that matters. The colour lookups use `classTask`, but the restore step checks and reads `m_ContextTask`. In the new naming both should be the source player, because they are the player the decoy copies. Before I merge them I need to confirm in the decoy type that these two fields really hold the same player. If they differ, folding them into one `SourcePlayer` would change which colour or name a decoy shows. The null checks should keep the same shape: the body renderer and its material, the name text, and the name text together with the source player.

I considered leaving the Wrapper internals alone and adding readable accessors on top. I prefer renaming the dictionary to `Decoys`, the entry type from `WrapperTask` to `DecoyInfo`, and the fields to `BodyRenderer`, `NameText`, `SourcePlayer`, `SkinRenderer`, `HatFrontRenderer`, `HatBackRenderer` and `Pet`. An accessor layer would keep both vocabularies alive, and callers would drift between them. The SetDecoyAnonymous signature changes with the type.

Other code has to follow. The death handler checks `Decoys.ContainsKey` before calling DestroyDecoy. The Definition and Schema buttons use the same key check to decide which button shows, and their comments name the collection, so those comments need updating too. Those buttons also use fields on their base button class with equally unclear names, and this is a good moment to rename those in the same spirit. Nearby, I notice the Lovers partner-name text reads `_Printer[AdviseFlags.Crewmate]` where the Lovers entry is probably meant. It belongs in the same cleanup, but it is a separate correction and I will flag it as such. Unused `using` lines for InnerNet and TMPro can go. Any remaining references to the old names elsewhere will show up at compile time.

A test should pin down that behaviour is unchanged. With a decoy present and anonymity started, the decoy's skin, hat and pet renderers should end up in the tracked lists. At the midpoint of the fade, the body colours should sit halfway between the player's colour and grey. After the restore, the name text should equal the source player's name. The decoy button swap should still flip when a decoy is created and when it is destroyed.